This file no longer compiles because `Cyritia.Main.Model.UserQuestion` is now a class holding nested types rather than a namespace. It also carries several imports it never uses. It should build against the new model layout with only the imports it needs.

Today the file imports `Cyritia.Main.Model.UserQuestion` as a namespace to reach the question-related types. That only works while `UserQuestion` is a namespace. Since it is now a type in `Cyritia.Main.Model`, a plain using directive fails. The least disruptive fix is `using static Cyritia.Main.Model.UserQuestion`. That keeps the nested types reachable by their short names, so no call sites need changing. Qualifying every reference would be noisier. One edge case needs a look: a static import also brings the type's static members into scope, and they could clash with local names.

While editing the header I also drop imports that appear unused: `Cyritia.Common.MVVM`, `Cyritia.Utility`, and the `Model.Common`, `Import.EDI`, `Planning` and `PriceList` namespaces. The other files touched alongside this one make the same cleanup. The test is simply that the project builds with no unresolved names.